The top-business pool in the mobile business module is always empty. The app ships a list of popular services with it, but `LoadFromFile` in `TopBusinessList` is an empty stub, and nothing ever calls it when the singleton is built. The popular-business screen therefore has nothing to show. The pool should fill itself from the bundled list when the app starts. Each entry should carry its business code, its name and one star rating per plan version. If the list file is absent, the pool should simply stay empty.

Right now the static initializer creates `_thisIntance` as a bare `TopBusinessList`, and `LoadFromFile(string)` has an empty body. The pool only fills if something else calls `AddItem`, so after a fresh start it holds nothing. The fix is to make `LoadFromFile` read a bundled XML file and have the static setup call it. The sibling pools being changed at the same time (national/provincial top list, new business, self-query, AppStore links) use the same approach. That approach is `XmlDocument` loaded through `Bravilin.iApp.Common.FileHelper.GetFullPath`, guarded by `IPhoneUtility.IsFileExist`. Following it keeps the code consistent, and I don't need a separate loader class.

For the file layout, I'll use a root element containing `BusinessItem` nodes. Each node has `BusinessCode` and `BusinessName`, plus any number of `TopStar` children, one per plan version. These are collected in document order into an int array and assigned to `item.TopStars`. I'll keep the path as a private constant, "config/top_busi.xml", and load it in the static setup only when it exists. A missing file then leaves an empty pool and does not throw.

There are edge cases. I read fields with the indexer plus `InnerText`, and `TopStar` with `int.Parse`, so a missing code or name element or a non-numeric star will throw. That is acceptable only because the file ships with the app, though the new-business loader's tolerant `NodeText`/`ToInt` helpers are an alternative to consider. An item with no `TopStar` children gets an empty array. A test should load a sample file and check the item count, the codes, the names and the star order. It should also confirm that the pool is empty and nothing throws when the file is absent.